LeShua order queries mishandle two cases. When the channel replies with a tradeStatus other than "0000" and no accountStatus, we report State 2. Callers probably treat that as a final outcome, but without an account status the outcome is not settled yet. It should be reported as State 0, keeping the tradeStatus code and the same description. Separately, when an account status is present, a response missing tradeStatus or errDesc makes building the description throw instead of returning a result. The missing fields should become empty entries so the query still completes.

In the W82 query handling, the code first works out accountStatus, falling back to an empty string. If resultDic holds a tradeStatus that is not "0000" and accountStatus is empty, it returns a W82QueryResult with State 2, Code set to tradeStatus, and a Desc built from respMsg, amt and errDesc. State 2 is the wrong signal here. A non-"0000" tradeStatus with no accountStatus probably means the channel has not settled the payment, so the caller should see State 0 and keep polling rather than closing the order. The fix is to change that State value and update the comment above the branch. Code and Desc stay as they are, so the tradeStatus code is still reported.

In the other branch, the result's Desc is joined from an array. Some entries use ContainsKey guards, but tradeStatus and the trailing errDesc are indexed directly. A reply that carries accountStatus but lacks either key raises instead of returning a result. I want every entry in that array to use the same guarded pattern that amt, respMsg and account already use, falling back to an empty string. That keeps the number and order of entries unchanged, and TradeNO, Code and BuyerLogonID keep their existing guarded reads. The State-0 branch also reads errDesc directly when building its Desc. I am not changing that here, but it probably deserves its own look.

Before relying on the new state, I need to check what callers do with State 0 versus State 2, and confirm that 0 really means "not final". Tests should cover three cases. First, a non-"0000" tradeStatus with no accountStatus returns State 0 and Code equal to that tradeStatus. Second, a reply with accountStatus but no tradeStatus or errDesc returns a result instead of throwing, with empty entries in those positions. Third, a fully populated reply produces the same Desc as it does today.